Saved pipe-crossing objects do not reliably come back after a drawing is reopened. Their stored handles often fail to resolve, because the handle text is hex and is currently read as decimal. Even when they do load, a crossing whose leader cannot be found still gets handlers wired up against a null leader. Separately, the low-pipe elevation at a crossing throws when no crossing label settings exist and pipe 1 is the lower pipe. Two pipes with identical outside bands are also not reported as conflicting. Reloading, elevation lookup and conflict detection should all behave sensibly in these cases.

When a crossing is rebuilt from stored values, each value is a string of the form name|handle. The code splits on the pipe character and calls long.Parse on the second part with the default decimal style. Handle strings are written in hex, so any handle containing A–F throws. Handles that happen to be all digits parse to the wrong number. I'll parse with NumberStyles.AllowHexSpecifier. That probably needs a using for System.Globalization if the file lacks one, which I still need to check.

At the end of that constructor, Created is set and AttachHandlers runs unconditionally. AttachHandlers opens mLeaderId, so when the leader handle didn't resolve it works against a null id. The xdata-only constructor already guards this by checking that the leader id is not null first. I'll mirror that guard here rather than add null checks inside AttachHandlers, which keeps the two construction paths consistent. The consequence is that a crossing with an unresolved leader stays not-Created. Callers relying on Created should already handle that case, since the other constructor behaves the same way.

In the low-pipe elevation getter, the pipe-2 branch already checks CrossingPipeLabelSettings for null, but the pipe-1 branch dereferences it directly. I'll give pipe 1 the same check. The fallback should be AlignMode.Invert, which matches what I'd expect for the low pipe; I should confirm the pipe-2 path uses the same fallback.

The conflict test compares outside extents, and every comparison is strict. With identical bands, pipe1Upper equals pipe2Upper, so the first test fails, and the other tests fail for the same reason. Two pipes occupying exactly the same space therefore report no conflict. I'll make only the first upper comparison inclusive, so equal upper edges count while pure touching, where one pipe's upper edge equals the other's lower edge, still doesn't.

Tests should pin down several cases. A handle string containing hex letters must parse correctly. A missing leader must leave the object un-Created with no exception. The low-pipe elevation must be computed with null settings when pipe 1 is lower. Identical bands must conflict, while the separated example bands and exactly touching edges must not.